The CalvatoWorldKeysSaveCoalesceBridge setup code spells the Harmony priority out as the fully qualified HarmonyLib.Priority.First in three places, even though the same code already uses HarmonyMethod and AccessTools by their short names. This is part of a wider readability pass over the patch bridges. The aim is shorter, consistent naming with no change to how or in what order anything gets patched.

Right now the bridge patches three methods with a prefix at first priority, each written as HarmonyLib.Priority.First: SaveIfDue, Player.OnDeath (when AccessTools finds it) and Game.Shutdown(bool) (when found). The comment explains why first priority matters: deferral has to be decided before any other SaveIfDue prefix runs. Nothing is broken. The full qualification is just noise next to HarmonyMethod and AccessTools, which this same code already uses without the HarmonyLib prefix. The HarmonyLib namespace is probably already imported, so Priority should resolve. The sibling bridges are getting the same cleanup: dropped System qualifiers and the named Priority constants First and High in place of raw numbers.

I'm keeping the constant and only shortening the name, so the priority value and the ordering relative to other mods' prefixes stay exactly as they are. Before I do that, I still need to confirm that no other type called Priority in the MeldaDex namespace, or in any other imported namespace, would make the short name ambiguous or bind to the wrong thing. If one does, the build will fail or the wrong type will be used, and I would have to keep the qualifier. No test should see any change in behaviour. The project has to compile, and each of the three prefixes should still register at first priority, with the bridge set active only once every patch is in place.